When ResBuilder is run with -all from any folder other than its own, it looks for the XML files and writes the .resource files relative to the current directory instead of the tool's folder. An XML comment between entries also crashes it, and so does an entry without a name. A single bad file should be reported as "Xml load error." and the run should go on with the remaining files.

In the -all loop, GenerateResourceFile is called with file.Name and a bare resource name. Both resolve against the working directory, so the tool only works when started from its own folder. Inside GenerateResourceFile, the loop over doc.DocumentElement.ChildNodes casts every child to XmlElement, so a comment or text node throws an invalid cast. An entry without a name attribute makes el.Attributes["name"] null, and reading InnerText on it throws. Neither error is an XmlException, so neither is caught, and one bad file stops the whole batch.

I'll pass file.FullName and combine the output name with appPath, which is probably the tool's folder. I'll iterate SelectNodes("*") so that only element children are visited. I could add a null check on the name attribute, but catching Exception instead of XmlException covers that case and any other per-file failure with the same message, and the loop then moves on. The one-file test should include a comment between entries. The -all test should run with the temp path as its working directory, include a file whose entry has no name, and assert that "c.xml -> c.resource" is followed directly by "Xml load error." while a.resource and b.resource are still written. The "\n" in that assertion still needs a look on platforms that use a different newline.